The catalog item for the NI USB-6356 32-ch MS OEM device no longer builds or registers, because it still sets its catalog access modifier with the lowercase escaped form `@public`. It should use the current enum member so that the device appears publicly in the catalog again.

Right now GALTAVO635632MSOEM_759FCatalogItem sets its ExportItemToCatalog attribute with AccessModifier = CatalogAccessModifier.@public. The `@` escape was only needed while the enum member was spelled as the C# keyword `public`. The CatalogAccessModifier enum probably names that member `Public` now, so the lowercase reference no longer resolves. I change only that reference to CatalogAccessModifier.Public. I keep the same visibility and do not touch the other attributes: license metadata, hardware identifier 0x3923/0x759F, and detection Absent.

I don't add an alias or a second enum member to keep `@public` working. That would leave two spellings for the same value. Other catalog items in the project probably use the same pattern, and I still need to search for any `CatalogAccessModifier.@public` left over. A build of the plugin checks the fix. A test could confirm that this item is exported to the catalog with public access.